The admin settings pages under the basic modules all follow the same pattern: a private Save method reports back through an out parameter carrying "0", "1" or "2" for failed, fully saved or partly saved. Each page names that value differently (saveState in some, saveResult in others), and the local variables and comments in the request handlers do the same. Reading or comparing these pages means translating between names for one idea. The pages should use one consistent name for this status value, with no change in behaviour.

In this page the request handler lowercases act, declares a local saveState, passes it as an out argument to Save, and then branches on "0", "1" or "2". It answers with ResponseError("保存失败！"), ResponseOk(), or ResponseError with the partial-failure message plus errorInfo. Save starts from "0" with an empty errorInfo. It sets "1" when failedList is empty, and otherwise sets "2" and appends each failed item followed by "<br/>". Sibling pages do much the same but call it saveState or saveResult. The only problem is naming. Nothing about the logic is wrong.

I'm picking saveStatus as the common name because the value is a tri-state status code and not a result. The boolean return already plays the role of result, so calling the string "result" invites confusion between the two. I'll do a plain rename and not swap the string for an enum or int. Changing the type would touch every comparison and message branch and alter the method contracts, which goes beyond making the pages consistent. Here that means the local in the handler, the out argument, the Save parameter, its assignments, the XML param doc, and the explanatory comment above the result branch. Other pages need the same treatment, including comments in them that mention the old name, such as the note that Save only sets the value to "1" or "2" before returning true. The remaining pages probably still need a look for stray uses.

Because Save is private and its out parameters are positional, no caller outside the class can break. The compiler will catch any missed reference. A test should only confirm that behaviour is unchanged: a full save returns ok, a partial save returns the "部分设置项保存失败" message with the <br/>-joined items, and an unknown act still produces its error.